A sprite animation that does not loop runs one frame past its range and stops on the wrong tile. Jumping straight to its last frame also lands on the wrong tile. A non-looping animation should stop on, and jump to, the final frame of its FirstFrame–LastFrame range.

When looping, the index wraps with modulo (LastFrame - FirstFrame), so valid indices are 0 to LastFrame - FirstFrame - 1, and LastFrame is exclusive. The non-looping branch clamps to LastFrame - FirstFrame, which allows one index past the end. SetAtLastFrame is worse: it passes the absolute LastFrame to SetFrameAtIndex, which takes an index counted from FirstFrame. Probably SetFrameAtIndex adds FirstFrame, so any FirstFrame above zero overshoots further. The fix is to use LastFrame - FirstFrame - 1 in both places. I keep the exclusive meaning of LastFrame because the looping branch already relies on it. If FirstFrame equals LastFrame, the range is empty and both branches misbehave, as they already do today.

A test should build a sheet of 4 tiles with FirstFrame 1, LastFrame 4 and loop off. After enough time, the mesh uv should show the last tile at u 0.75. After ReInitAnim it should be back at u 0.25, and SetAtLastFrame should put it at u 0.75 again.